When a script launches an external program, the switch to the external screen runs on whichever thread raised the request, not on the thread that paints. The program can start before its screen is actually showing. The switch should be complete and visible before the program starts, and switching back should behave the same way.

Right now the OnExecuteApp handler calls _Queue.PauseInput or ResumeInput and SetScreen directly on the caller's thread. Painting happens on the queue thread, so the screen change races the external process: it may write output or read keys before ExtenalScreen is really active, or while the UI is still being drawn. Other host events in this class already use Post to run work on the queue thread. I'll do the same here, but the caller has to block until the switch is done. A ManualResetEventSlim that is set inside the posted action, followed by Wait, gives me that ordering.

The order inside the action stays as it is. Input is paused before switching to the external screen and resumed before switching back to the UI. One thing I need to check: if OnExecuteApp is ever raised from the queue thread itself, the Wait would deadlock. It's probably always raised from the pipeline thread, but I should confirm that. A test should show that the screen is already switched when the handler returns, for both values of exec.